The history formatters have misspelled member names: the "DetailExclude" suffix field reads `_completeHistotyExclude` and the device-history check is `NeedsImplantaableDeviceHistory`. These typos make the code harder to read and search. They should be fixed without changing any behaviour or any outward-facing key.

`FormatPatientProcedureHistoryList` compares its `suffix` argument against `_completeHistotyExclude`, a readonly field holding "DetailExclude". Deleted rows are skipped only for that suffix. Every other list keeps them and strikes them through. The caller invokes the method once with `_completeHistory` and once with the exclude field, both over `cachedPphl`. I am renaming the field to `_completeHistoryExclude`. That means updating its declaration, the comment, the comparison and the second call. I am also renaming the `NeedsImplantaableDeviceHistory` method to `NeedsImplantableDeviceHistory`, along with its two callers.

The string values stay the same. "DetailExclude" is unchanged, and so is the `Needs.TryGetValue("NeedsImplantaableDeviceHistory", ...)` key. That key is probably matched by whatever fills `Needs`, so correcting its spelling would silently turn the check off. Fixing it needs a look at the producers of `Needs` first. A test should confirm that deleted procedure rows are still dropped only from the DetailExclude output and that the device-history need flag still resolves. I also need to search the project for any other references to the old names.